The numeric-only KeyPress handlers in the config form (maxsize_Press, upfile_Press, thumbnailw_Press and thumbnailh_Press) let Backspace through by comparing KeyChar with a bare (char)8. Anyone reading the code has to know that 8 is the backspace code to see why that key is allowed, and the comment on maxsize_Press repeats the raw number. The handlers should say plainly that Backspace is the key being let through. Which keys each box accepts must not change.

Each of these handlers sets e.Handled to false when KeyChar is a digit from '0' to '9', a '.', or (char)8. Any other character is dropped. The value 8 is the backspace character, so deleting still works in boxes that otherwise take only numbers. The code is correct, but the bare 8 is a magic number that a reader has to decode, and the same literal appears in four places. The comment above maxsize_Press spells it out as "Backspace ((char)8)".

I plan to compare against (char)Keys.Back from System.Windows.Forms. Keys.Back has the value 8, so casting it to char gives the same character and every handler keeps exactly the same filter. I prefer this to a private constant in the class: the framework enum already names this key, and the handlers already use the KeyPressEventArgs type from that namespace. The comment on maxsize_Press only needs to say "Backspace", since the code will now name the key itself. The rest of that comment stays true: only typed keys reach these handlers, so text that UpBinder fills in is not filtered, and "20.5" can be typed while "20KB" cannot.

I should check that the file imports System.Windows.Forms, or else qualify Keys fully. The handlers spell out System.Windows.Forms.KeyPressEventArgs in full, so the import is probably not guaranteed. A test, or a manual check, should show that in each of the four boxes digits, '.' and Backspace are still accepted and letters such as "KB" are still rejected.